The company transactions form repeats the same three follow-up steps after every transaction entry, edit and delete: mark the company list as needing a save, refill the transaction list, and refresh the charts. There are four copies of this sequence, so any change to what happens after a transaction changes would have to be made in four places, and it is easy to miss one. The steps should live in one place. Behaviour must stay exactly as it is now.

Right now four handlers in frmCompanyTrans each finish with the same three statements: cCo.Dirty = True, FillTranList(), and RaiseEvent ForceRefresh(). Those handlers are adding a split-style transaction, adding a plain transaction, deleting by the clicked ID, and the delete-then-re-add edit path that sits inside a Try block. The handlers are otherwise different, but their ending is identical. I want to move those three lines into one private sub with a short summary comment, and have each handler call it where the lines are now. A small method is better than an event or a flag, because the form's own flow already owns these steps. The order has to stay the same: the dirty flag is set first, then the list is refilled, then ForceRefresh is raised so listeners redraw from up-to-date state.

Edge cases: in the edit path the call stays inside the Try. If something before it throws, the Catch still logs through cLog and nothing is marked dirty, the same as today. In the delete path, the early Exit Sub when ClickedTranID() is 0 still skips the refresh. Nothing outside the form should need to change, because ForceRefresh and cCo are used exactly as before. Since this is a pure refactor, a test or manual check should confirm that each of the four actions still sets Dirty, repopulates the list and fires ForceRefresh exactly once.